The test helper context seeds its process pool by writing straight into the underlying dictionary instead of going through the same add path the tests use later. Seeded processes should be registered exactly like added ones, and the test that reuses an id should explain its intent.

Right now the `PooledContext` constructor calls `ProcessPool.Add(process.Id, process)` for each process it is given. Elsewhere the tests register processes with `context.Add(...)`, for example when they add the "exited" process under id 7. That gives two routes into the pool. Any logic `Add` applies, such as how it handles an id already present, is skipped for processes passed to the constructor. A raw dictionary add also throws on a duplicate id, which is probably not how `Add` behaves; that still needs a look. I'll make the constructor call `Add(process)` so seeded and later-added processes go through one path and the tests exercise the real registration.

The test that re-adds id 7 with the current process is hard to follow. It names the process by `self.Id + "/" + self.ProcessName` so a "Process" performance counter can read it. I'll add a short comment saying this is a readable process under the same id, and that the name follows Mono's "pid/name" instance naming. Test behaviour stays the same; only the seeding path changes.